The camera's horizontal clamping inside a clamp zone does not work. Instead of stopping at the zone's left and right edges, the horizontal limits come out inverted, so the camera never follows the ball sideways inside the zone as intended. It should stay within the zone's left and right bounds, inset by the view, the same way vertical clamping already keeps the view inside the top and bottom bounds.

In `CalculateClampPos`, `clampPosX` is set to the zone's centre minus half the collider width, which is the left edge. `clampNegX` is set to the centre plus half the width, which is the right edge. So for any positive width, `clampPosX < clampNegX` is true, and the overlap guard collapses both limits to the zone's centre. The `clampedHor` test, which needs `ballPos.x` above `clampNegX` and below `clampPosX`, can then never pass. After that, the view inset makes things worse: it adds to `clampPosX` and subtracts from `clampNegX`, pushing the limits outward. The Y limits do the opposite, with `clampPosY` reduced and `clampNegY` raised, which pulls them inward.

The smallest fix that matches the naming and the Y logic is to swap the signs in both places. `clampPosX` becomes the right edge and `clampNegX` the left edge, and the inset then moves each one toward the centre. I could instead flip the guard and the `clampedHor` comparisons, but that would leave "Pos" meaning the left side, unlike Y. After the fix the overlap guard only fires for a negative collider width. A zone narrower than the view can still end up with `clampPosX` below `clampNegX` after the inset, because the guard runs before the inset. That case, and the height/width factor in the inset, need a separate look. A test should pin down that a wide zone yields `clampNegX < clampPosX` around the centre, with each limit inset by the same amount.